The out-record form uses names that hide what they hold. In the routine that fills the detail fields, the six local strings for the inputted, source, target, return, client and finish confirmation dates have short, inconsistent names such as `inputdate`, `sourceconfdata` and `cltconfdata`. Several say "data" when they mean "date", and they do not match the text boxes they feed. The save routine also keeps a second, oddly named copy of the out id. The code should use clear, consistent names, and there should be one out id per save, so the code is easier to read. Behaviour must not change.

The detail-filling code reads six columns from `drSelected[0]`: `inputted_date`, `source_confirmed_date`, `target_confirmed_date`, `return_confirmed_date`, `client_confirmed_date` and `finish_confirmed_date`. Each value is trimmed and held in a local string. When that string is not empty, it goes through `Convert.ToDateTime` and is formatted as "yyyy年MM月dd日 HH:mm" with the invariant date format info. The result is then assigned to the matching `txt...ConfirmedDate` or `txtInputtedDate` box. The locals are called `inputdate`, `sourceconfdata`, `targetconfdata`, `returnconfdata`, `cltconfdata` and `finishconfdata`. Five of them end in "data" even though they hold dates, and "clt" is an unclear short form of "client". Nearby code uses Hungarian-style `str` prefixes, so these names look out of place.

I'll give each local the `str` prefix plus the text box's own suffix: `strInputtedDate`, `strSourceConfirmedDate`, and so on. Each variable then reads as the string for one box, and a wrong pairing would stand out. I considered folding the six near-identical blocks into a helper. That would change the shape of the code and go beyond a rename, which is all this task asks for. So I keep the empty-string checks, the conversion, the format string and the order of the assignments exactly as they are.

In the save routine, `singlstrOutID` is set from `txtOutID.Text.Trim()` just before the update is built. It is then used in three places: the `where` clause of the `ixnetec_out` update, the `delete from ixnetec_out_tray`, and the `out_id` value in each `insert into ixnetec_out_tray` statement built inside the loop over `dgvMain.Rows`. I plan to drop that local and use `strOutID` instead. The compiler will tell me whether `strOutID` is in scope at those points. What it cannot tell me is whether it holds the same trimmed text, and I still need to check that. If `strOutID` comes from the text box and is trimmed the same way, the SQL is the same. If it comes from somewhere else, such as the selected row or a new-id path, the update and the tray rows could go to a different record. I would then have to keep the separate value under a better name instead of merging the two.

Edge cases for the date block are the same before and after, because the logic does not move. An empty column value still leaves its box blank. A non-empty value that `Convert.ToDateTime` cannot parse still throws, as it does now. For the save routine, the only open case is a mismatch between the text box value and `strOutID`, for example surrounding whitespace or a value that is not yet set when the form is in add mode. That check settles it.

Other forms in the project are getting the same kind of cleanup: `strConsumetType`, `strAjust`, `drstr` and `subDT`/`dsSub` are being given clearer names. This file needs nothing beyond its own renames. I'll search the file for any leftover use of the old names, though the build would catch that anyway.

A test should check that selecting a record fills all six date boxes with the same formatted text as before, and blank when the column is empty. For saving, it should check that the update, the delete and every insert carry the out id currently shown on the form, and that the saved header and tray rows match what the form wrote before the change.